Deleting a request in the repository does not work reliably once the request has its parts attached, such as the master and slave requests, applicant, attachments, hardware and PSD2 data. Deleting a request should remove the request together with all of its stored parts in a single save.

The delete method currently creates a fresh context and attaches the passed request, which marks the whole graph Unchanged. It then calls Remove on the root only. Per the new comment, the foreign keys from the parts to the request are NoAction. So with Remove on just the root, the database refuses the delete, or EF's immediate cascade handling gets in the way before the dependents are dealt with. I still need to check exactly how EF behaves here for these keys.

My fix is to mark every tracked entry from the attached graph as Deleted. That covers the request, its parts and the nested owned or child rows. I also set CascadeDeleteTiming to OnSaveChanges so nothing cascades before every entry is marked. This relies on the caller passing a fully loaded graph, and parts that are missing from it will stay behind. A test should add a full request, delete it and assert that it, and ideally its parts, can no longer be read back.